The editable map class has public members whose names say nothing about what they do. Undo is called ApplyShoe and redo is ApplyMirroredShoe. Select-all is ApplyLabel, delete-selected is CycleTimer, the selection count is TimerCount, and the property-grid target is StatusValue. The loop variable over handlers is called "formatter". The doc comments say what each member really does, but the names are misleading. Anyone wiring up the editor screen or reading the code has to keep checking the comments.

I want these members and locals renamed so they match what they do. Behaviour must not change.

Right now EditableLevelMap exposes undo and redo under the names ApplyShoe and ApplyMirroredShoe. Each one checks whether undoActions or redoActions has any entries before acting. ApplyLabel calls SelectAll on every IMapComponent in Handlers. CycleTimer gathers deletions into a CompositeHandler and acts only if HandlerCount is above zero. TimerCount sums CommandCount across the components. StatusValue returns the map itself unless exactly one element is selected, in which case it asks each component for its selection via TryGetSelection. The doc comments already state the real meaning of each member ("Undo.", "Redo.", "Selects everything.", "Deletes the selected elements.", "The number of selected elements."), so the only problem is the names.

The cause is naming drift. Nothing about shoes, labels, timers or status has to do with selection and editing history. The same goes for the "formatter" loop variable, which really holds an IMapComponent. I'll rename to Undo, Redo, SelectAll, DeleteSelected, SelectedCount and PropertyTarget, and call the loop variable "component" everywhere it appears. That covers ClearSelection, OnEntityModified, the hit test that calls IsSelectedAt, the clone path that calls CloneSelected, and the point and rectangle selection path.

One alternative would be to leave the old names and add well-named wrappers or an interface on top. That keeps two vocabularies alive and invites the wrong one to spread, so a straight rename is better. A second alternative is renaming the IMapComponent members too, such as CommandCount, which feeds the selected count. That is a wider change touching every component implementation, so I'll leave it out here and note CommandCount as a candidate for later.

Callers must follow the rename. The editor screen is being renamed in the same spirit. Its toolbar fields become selectGroup, lineGroup, objectGroup and so on, and the delete button's count provider now points at GetSelectedCount. Inside the class, the PropertyTarget getter has to compare SelectedCount rather than TimerCount against one. The screen presumably calls the old member names from its undo and redo buttons, the select-all button, the delete button and the property grid binding. Every such call site needs updating, and I still need to search the project for any other references. Because this is C#, a missed caller fails to compile rather than misbehaving silently, which makes the rename fairly low-risk. Reflection or string-based binding, such as a property grid bound by name, would not be caught that way, so that still needs a look.

The edge cases are the existing ones, and they must survive unchanged. Undo and redo do nothing on empty stacks. DeleteSelected records nothing when no component contributed a handler. PropertyTarget falls back to the map when zero or several elements are selected, and stops at the first component that claims the selection. Because I'm only renaming identifiers, the order of iteration over Handlers and the early breaks stay exactly as they are.

A test should pin down behaviour, not names. SelectAll followed by SelectedCount should equal the total number of elements. DeleteSelected after SelectAll should empty the map, and Undo should restore it, then Redo should remove it again. PropertyTarget should return the map itself when nothing is selected and the single element when exactly one is selected. Undo on a fresh map should be a harmless no-op.